The shared database connector's tri-state result for "is this dataset empty" now names its members True, False and Error, without the trailing underscores. The creditor transaction class still uses the underscore spellings in every Select Case over DatasetIsEmpty, so it no longer matches the enum and will not build. Bring this class in line with the new member names. Each check's behaviour must stay exactly as it is: an error still reports and bails out, an empty result still skips or reports, and a populated result still reads the rows.

Every place this class reads data follows the same pattern. It calls typConnection.dbcConnector.DatasetIsEmpty on a DataSet and branches on the TrueFalseErrorType result. That happens in Populate_CreditorTransaction, GetSQL_UpdateForwardTransactions, the Creditor ATB listing, the MTD movements lookup and GetOpeningBalance. Each branch names the members as Error_, True_ and False_. Those names stop existing once the enum is declared with True, False and Error, so every reference here fails to compile.

I take the cause to be the enum declaration. The connector probably now declares the members with bracketed keyword names so callers can write the natural spellings; I'll confirm that against the declaration itself. VB accepts a keyword after a member-access dot without brackets, so TrueFalseErrorType.True, .False and .Error are legal here as written. The same unqualified enum name works for lookup, as long as the imports this file already uses still bring it into scope. The other classes I'm updating at the same time use the same spelling. One of them qualifies the enum as DBConnector.TrueFalseErrorType and the rest don't. I'll leave this file unqualified, as it is now.

I'm choosing a straight rename at each Case label rather than something smarter. One option is to replace the Select Case with a wrapper returning Boolean, but that would merge the Error case into True or False, and these methods treat the three outcomes differently. Another is to keep the old underscore names as aliases on the enum, which would avoid touching callers. But it would leave two spellings of the same value around indefinitely, and the goal is one consistent name. So I change only the member name in each Case label and nothing else.

The behaviour inside each branch must not move. In GetSQL_UpdateForwardTransactions, the Error branch logs through Err_Handler and sets the return to "-1". The True branch is intentionally empty, with the comment that there are no forward transactions, and the False branch loops over the rows. The ATB listing returns the empty dsDataSet on Error or True, logging "SQL Statement for Creditor ATB not found." in the True case. On False it reads SQL_Statement. Its second Select handles only Error, and that stays as is. The MTD and opening-balance methods keep their empty True branches, and GetOpeningBalance keeps its IsDBNull guard. Populate_CreditorTransaction also keeps an empty True branch. I'll make sure no case is reordered or dropped. If a Case label matched nothing, a populated dataset would silently fall through rather than fail.

Beyond this file, every other caller of DatasetIsEmpty across the project needs the same rename. The warehouse area, audit log, floor plan and journal posting classes are being done alongside. I'll search the whole solution for Error_, True_ and False_ so no stragglers remain. I'll also check that no other enum in the connector has members with those same names, since a blind text replace could hit the wrong one.

For testing, a clean build of the project is the first gate, because any missed reference shows up as an unknown member. After that, I'd want a check on each method for each of the three outcomes. An error from GetDataSet should reach Err_Handler, and GetSQL_UpdateForwardTransactions should return "-1". An empty result should take the empty or reporting path. A populated dataset should yield the populated object, movement or opening balance. This pins down that the rename did not change which branch runs for a given result.